Animation and polling timings are scattered as bare literals, such as the 0.25 s fades and the 0.5 s ad and shop checks, across dialogs, the puzzle view and the tutorial controllers. Tuning one means hunting through many files and risking them drifting apart. Each timing should be defined once and shared.

In TutorialDialog.FadeOut the fade always uses a hard-coded 0.25f, and the comment says it does so whatever fade-in time Show received. The same 0.25f also appears as the fade-in default in DialogController.ShowTutorialDialog and as the value passed in by the analysis, player panel and wheel-of-fortune controllers. If someone tunes the tutorial fade in one of those places, the fade-in and fade-out quietly stop matching. I want a single shared tutorial fade time in a central constants holder, and I want FadeOut to use it. The default parameter and every caller should point at the same value.

A const is needed because C# only accepts a compile-time constant as a default argument. A readonly field or a config lookup would not work there. FadeOut still ignores the fadeInTime given to Show, so that comment stays true.

Other files get the same treatment, each with its own named value:
- the generic dialog fades
- the ad and shop polling intervals
- the token flip step
- the quest box move and fade times

A test should check that the tutorial fade-out still lasts 0.25 s, so that behaviour is unchanged.